The ScaleConstr class spells out its Foundation types as Autosar.Foundation.X everywhere: the base class, the constructor parameter, the visitor, the exception types and every XmlFormatHelpers call. Inside the torneTec.DomainClasses.Autosar.V403 namespace the leading "Autosar." adds nothing. Sibling classes such as Sdg and ScaleConstrs are being moved to the shorter form, so ScaleConstr now stands out. Please bring it into line with them. This is a readability and consistency cleanup only. Its XML output, parsing, validation and exceptions must not change.

ScaleConstr lives in torneTec.DomainClasses.Autosar.V403 and names every foundation type with the prefix Autosar.Foundation. That covers the base class AutosarObject, the IAutosarObjectBase constructor parameter, the IVisitor in AcceptVisitor, and the two exception types, AutosarPropertyValueNotSetException and AutosarArgumentOutOfRangeException. It also covers XmlFormatHelpers.NamespaceUrl for the SHORT-LABEL, DESC, LOWER-LIMIT and UPPER-LIMIT elements, and the HandleXmlFormatError calls in the reader. Nothing is broken. The prefix is simply redundant: C# resolves a name like Foundation.X by walking outward from the enclosing namespaces, so from V403 it already reaches torneTec.DomainClasses.Autosar.Foundation.

The need comes from consistency. Sdg and ScaleConstrs are being rewritten to use Foundation.AutosarObject, Foundation.IAutosarObjectBase and Foundation.IVisitor, with XmlFormatHelpers left unqualified. If ScaleConstr keeps the long form, the V403 classes read as if written to two styles.

I could strip every qualifier and rely on a using directive for the whole file, which is what the new HwPinGroup class does with its using torneTec.DomainClasses.Autosar.Foundation. I would rather match what the neighbouring edited classes do, though. They keep the Foundation. prefix on the base type, the constructor parameter, the visitor and the exceptions, and use XmlFormatHelpers bare. Following that exactly keeps ScaleConstr identical in shape to Sdg and ScaleConstrs.

It also limits this file to a textual edit of the existing references. The header is not touched. That means the bare XmlFormatHelpers has to resolve through whatever using directives ScaleConstr already has. I still need to check that it does, probably through an existing import of the Foundation namespace. If it does not, the build will say so immediately.

I also need to watch for ambiguity. The file already refers to System.Xml.XmlNodeType fully qualified, so shortening the Foundation names should not collide with anything there. Still, a type named Foundation or XmlFormatHelpers inside V403 itself would change what the short names resolve to, and I need to confirm there is none. The exception messages must stay byte-for-byte the same, including the "Getter for optional property 'ScaleConstr.Validity' failed" and "ScaleConstr.ShortLabel is invalid or out of range" texts. The ShortLabel write still tests the _shortLabel field rather than the property, and the HasValidity check keeps its place before the getter returns. None of that logic should move.

Other classes in the same namespace probably carry the same long qualifiers and can get the same treatment. Sdg and ScaleConstrs already do, and the rest can follow file by file. Beyond that, nothing else needs to change for this class.

Since behaviour must not change, a test should pin that down. First, write a ScaleConstr with a short label, description and both limits, read it back, and check that the elements come out in the same order and the same namespace. Second, assert that reading a SHORT-LABEL followed by a node that is neither text nor an end tag still goes through HandleXmlFormatError. Third, check that a missing end tag still produces the "EndElement node expected." error. Finally, confirm that reading Validity before it is set still throws AutosarPropertyValueNotSetException, and that an invalid short label still throws AutosarArgumentOutOfRangeException.